When a docket entry's code carries an auto-disposition type, the case should dispose itself automatically if a matching auto-disposition is defined for it. The matching check compares the wrong property, so the expected automatic disposition can be missed. It should match on the auto-disposition type itself.

In the docket-handling branch of cCase, I filter Me.AutoDispositions() to see whether any entry matches ParameterCaseDocket.DocketCodeObject.AutoDispositionType. If the filtered list has at least one item, AutoDisposeCase is called with that type. The filter compares c.DispositionType against the docket code's AutoDispositionType, which is a different attribute. Probably the two values rarely line up, so the count comes out zero and the case is never disposed. The fix is to compare c.AutoDispositionType instead. I keep String.Compare with no ignore-case argument, which preserves the case-sensitive matching the comment describes, and I leave the AutoDisposeCase call alone since it already receives the docket code's type.

Cases are still worth checking. If the docket type is Nothing, String.Compare treats two Nothing values as equal. I also need to confirm that AutoDispositionType exists on the auto-disposition items. A test should build a case whose auto-disposition has an AutoDispositionType matching the docket code but a different DispositionType, then assert that disposal happens. A second test should use a value that differs only by case and assert that no disposal happens.